The HP34401A multimeter driver no longer builds against the current physics unit library. Its channel setup and its Units settings menu still use the old short unit and category names (V, A, NoUnit, Pa, hPa, mBar, PSI, L_Min, C, K, F, gram_Liter and similar). The library now uses descriptive names such as PressureInPascal and VoltageInVolts. The driver should compile again and keep the same channels and unit menu entries. Its unitless "Value" and "MeasureMode" channels should also stop claiming to be relative humidity.

Right now the constructor registers four channels: "Value", "MeasureMode", "Voltage" and "Current". Value and MeasureMode are tagged with Physics.CategoryE.Relative_Humidity and Physics.UnitE.NoUnit. Voltage uses CategoryE.Voltage with UnitE.V for both unit arguments. Current uses CategoryE.Electric_Current with UnitE.A first and UnitE.V second. Further down, the tree builder fills a Units node with pressure, flow, temperature and absolute-humidity entries. Each entry passes a UnitE value as its payload for the OnUnitChanged reason. The names it uses are Pa, hPa, mBar, Bar, PSI, L_Min, L_Hour, C, K, F, gram_Liter, gram_Cubicmeter and milligram_Cubicmeter.

The cause is the renamed UnitE and CategoryE members in the DRASATIX physics code. The other drivers being updated alongside this one had drifted into their own spellings. HP3458A uses mbar, bar, psi and LPerMin. The Vaisala driver uses DegreeCelsius, Pascal and PPMV. All of them now move to one descriptive scheme. So this file is mechanical: each old member maps to its new equivalent. V becomes VoltageInVolts, A becomes CurrentInAmperes, NoUnit becomes DimensionlessWithNoFactor. The pressure entries become PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar and PressureInPsia. The flow entries become FlowInLitersPerMinute and FlowInLitersPerHour. The temperature entries become TemperatureInCelsius, TemperatureInKelvin and TemperatureInFahrenheit. The absolute-humidity entries take the AbsHumidityIn… names. Electric_Current becomes Current.

For Value and MeasureMode I won't carry Relative_Humidity over. The comment above them already says they carry no unit, and a reading there can be a voltage or a current depending on mode. Dimensionless together with DimensionlessWithNoFactor says that honestly. Keeping a humidity category would probably let the unit menu or a later conversion treat these values as humidity. The Current channel's second unit argument is VoltageInVolts after a literal rename of V. That pairing looks odd next to a current base unit and deserves a separate look. I'm not settling it in this rename.

One visible edge case: several menu labels come from UnitE.X.ToString(). That applies to all five pressure entries and to Kelvin and Fahrenheit. With the new member names, those labels will read "PressureInPascal" or "TemperatureInKelvin" instead of "Pa" or "K". The flow, Celsius and humidity entries keep their literal strings, so they look unchanged. HP3458A already passes literal label strings for its pressure entries. Switching this driver to literals too would keep the menu text short. I'm noting that as a possible follow-up rather than folding it into the rename.

Beyond this file, every other instrument that references the old names needs the same treatment, or the solution still won't build. I should also check any code that consumes the OnUnitChanged payload. If it switches on specific UnitE members or persists them by name, it probably needs updating as well. That matters most for saved settings: a value stored as "Pa" would no longer parse into the renamed enum. That code still needs a look.

A test should pin down the following. The driver constructs without error. It exposes exactly the four channel keys, with the expected category and base unit on each. Value and MeasureMode report Dimensionless rather than a humidity category. Each Units menu entry carries the intended UnitE value, for example hPa maps to PressureInHectoPascal and L/Hour maps to FlowInLitersPerHour. If the labels are later switched to literals, the test should also assert the visible menu text.